Several JSON writers in the AutoIo layer each carry their own private copy of routines that serialize shared DrawingML pieces such as blip fills, guide lists, blips, relative rectangles, linear shades and transforms. These copies can drift apart and produce inconsistent JSON for the same element. They should all use a single shared implementation.

In this writer, the blipFill property is serialized through a local WriteBlipFillProperties helper. avLst and gdLst both go through a local WriteAdjustValueList helper. DrawingJsonWriter already has equivalent routines, WriteBlipFill and WriteGuideList, and its own comment says the guide list is used for both avLst and gdLst. Those routines are private right now, so other writers cannot call them, and that is probably why the local duplicates exist. My plan is to make the shared DrawingJsonWriter methods internal and call them from here. I prefer that to keeping the per-file helpers, because one implementation means a fix reaches every caller.

The chart-ex writer and the fill/effect writers need the same redirection for blip, relativeRect, linearShade, tile, stretch, biLevel, luminance, transform and extension. Once nothing calls the local helpers, they can probably be deleted. I still need to check for other callers first. The shared methods write null for null input, but the call sites here already guard against null. Tests should compare JSON for blipFill, avLst and gdLst before and after, to confirm the output is byte-identical.